The uid, user, licence and payment fields are read from settings only once, when the object is built. After a user signs in, or their account details change, the object keeps reporting the old values until the app restarts. These fields should be refreshable on demand, and a missing expiration date should leave the licence end date empty instead of failing.

Right now the constructor sets the static fields: platform, app_version and app_store. It then reads the uid, user, licence and payment fields from ISettingsService right away. There is no other way to fill them again. I will move the settings-dependent part into a private LoadSettingsInfo method. The constructor calls it, so first-time behaviour stays the same. A public method that the sign-in flow can await will call it too. That work blocks on GetExpirationDate().Result, so I run it through Task.Run to keep the caller's thread (probably the UI) free. I prefer that to making the whole path async right now.

GetExpirationDate probably returns a nullable date now, so I use the lifted comparison on Year. A null date compares false, and licence_end_date stays null, the same as dates in 2000 or earlier. When no settings service is available, the fields keep their values as before. I still need to check the sign-in callers so they invoke the reload. A test should show that the fields change after a reload, and that both a null date and a year-2000 date leave licence_end_date null.